On the student card, refreshing after an action such as a payment, a certificate change or a cancellation does not reliably put the screen back the way it was. Sometimes the previously selected enrolment is not reselected because the detail list has not finished loading yet. When the student record comes back equal to the old one, the detail panels are not reloaded at all. The success message of the action is also lost during the refresh. The refund deduction field also starts at "0" when it should start empty, so that the institution's default rate applies. The refresh should be deterministic and keep the user's context and message.

Right now `OgrenciDegisti`-style logic in the `Secilen` change handler fires `DetayYukleAsync` and discards the task. The full refresh saves the selected student and enrolment ids, calls `AraAsync`, and reassigns `Secilen`. It then waits a fixed 150 ms before looking the enrolment up in `Kayitlar`. That delay is a guess. If the detail request takes longer, `Kayitlar` is still empty or still holds the old list. The lookup then falls back to the stale `SecilenKayit` object. A test cannot rely on this either.

There is a second problem. The DTOs are records, so after something like a certificate change the reloaded `OgrenciDto` can compare equal to the current `Secilen`. The generated setter then skips the change callback and no detail load happens at all. I want to keep the handle of the load the handler starts in a field initialised to `Task.CompletedTask`, and await that field instead of sleeping. Clearing `Secilen` to null before reassigning forces the callback each time. The null step starts its own load with a null id, but the field is overwritten by the real one before I await it. The ek-bilgi load can stay fire-and-forget, because nothing in the refresh depends on it.

If the old enrolment is no longer in the reloaded list, I keep whatever the detail load picked, which per the comment is the first active one, rather than the stale object. `Durum` is probably overwritten during the search and load. I capture it before `AraAsync` and restore it only if it ends up null, so a real error message from the reload still wins.

Separately, `_kesinti` should default to an empty string, meaning the institution's rate. The `Models` using is unused and goes. Tests should run a real action, for example a partial payment, and then assert on the resulting `Durum` text, on the updated installments, and that `SecilenKayit` reflects the new remaining amount.